The file download handlers serve whatever file the FilePath parameter names anywhere in the site, not just the site's content files. They should serve only files under the ~/_content folder and answer 404 for anything else, so other site files cannot be fetched.

Today the handler reads FilePath from the parameter collection, maps it with request.MapPath and streams the result. Nothing checks where that physical path ends up. A second handler builds physicalPath the same way and has the same gap, so both need the same check. I compare physical paths rather than the virtual string, because the string can contain ".." segments. Path.GetFullPath normalises those first. The result must start with the mapped ~/_content folder plus a trailing separator. Without that separator a sibling folder such as "_content2" would slip through. I trim any separator that MapPath already adds so it is not doubled. The comparison ignores case to match the file system. I return 404 rather than 403 so the response does not confirm that the file exists.

A test should use an unencrypted parameter and a worker request whose MapPath points into the test folder. It should place a notes.txt both in the root and in _content. It then asserts that the root copy gets 404 and the _content copy does not. That pins down both the rejection and the normal path.